Code throughout the project still uses the old all-caps gender values (MALE, FEMALE), but the Gender enum is being switched to Male/Female naming. Everything referencing it, including the sibling palette swap, needs to follow so the project builds and reads consistently. Callers that only play a one-shot temporary animation should also be able to omit the loop argument.

The sibling palette code picks the opposite of the saved player gender with a ternary on saveData.PlayerData.playerGender. It compares against Gender.MALE and falls back to Gender.FEMALE or Gender.MALE. Once the enum members become Male and Female, those references stop compiling. So I rename them in place and keep the logic the same. Anything that isn't Male still maps to Male. The sim editor's gender toggle and the random child generation need the same rename, and probably other files do too, so I'll search for any remaining uppercase uses before building.

Separately, TrySettingTempState takes a loopanim flag. Most temp states are probably non-looping, so I'm giving it a default of false and leaving explicit callers untouched. A test should pin down two things: a male player's sibling palette is built as female and a female player's as male; and a call without the loop flag behaves the same as passing false.